The ability screen code, including the backup copy of the ability panel, is hard to follow. Some variables get a placeholder value only to be overwritten on the next line, and a method named like a yes/no question actually changes which controls are visible. This is a readability cleanup, and the screen must behave exactly as it does today.

In the backup ability panel, `rarity` is first set to `string.Empty` and then immediately reassigned from `ADUtils.GetAbilityRarityText(data.ItemSkill.abilityRarity)`. The empty string is never read, so I can fold the two lines into one initialization. The second issue is a public method called `IsInnateAbility(bool)`. The name reads like a query returning a bool, but the method toggles `Btn_Upgrade`, `Txt_Level` and the other level, experience and upgrade controls. Its doc comment already says those are hidden for innate abilities. I'll rename it to `SetInnateLayout` so the call site, which branches on `targetType == AbilityTargetType.Innate`, reads as applying a layout and not as asking a question. I'm keeping the if/else with the literal true/false instead of passing the comparison directly, so the edit stays a pure rename.

Because the method is public, I need to search the project for other callers and any inspector or UnityEvent wiring that references it by name. A missed string-based binding would break silently. The sibling files get the same cleanup: opaque locals like `array` and `dem` get real names, and redundant `new BaseSkill()` placeholders go. No behavior changes, so a check only needs to confirm that innate and non-innate abilities still show or hide the upgrade and level controls as before, and that the rarity text is unchanged.